The data-miner node modules no longer build against the current COM type library for the statistics engine. Reading an input descriptor's predictor and dependent-variable lists, setting a dialog's variable list, reading spreadsheet cells, and flagging variables as excluded in the correlation and Cramér's V matrix spreadsheets all fail to compile because those members are now exposed differently. The correlation and association modules should build again and behave exactly as before: the same variable lists, the same red colouring of marked cells, the same exclusion flags.

This module collects continuous and categorical variables from a `pInputData` descriptor in several places. It does this in the branch that builds the independent-variable list for the dialog, in the branches that fill `contVarList` and `catVarList`, and in the validation that throws `CONT_VARS_NOT_SELECTED` or `CAT_VARS_NOT_SELECTED`. Each place reads `ContinuousPredictors`, `ContinuousDependentVariables`, `CategoricalPredictors` or `CategoricalDependentVariables` as ordinary properties. It null-checks them, checks `Length`, and projects them with `OfType<object>().Select(o => o.ToString())`. The same code assigns `dlg.Variables`, reads `resultSpr.Cells[i, j]` to colour marked cells, and writes `VariableExcluded[index + 1] = true` on `VarCorrelationMatrixSpreadsheet` and `CramerVMatrixSpreadsheet`.

The engine's type library now surfaces these members in a different form. The variable lists come through `get_` accessor methods. `Variables` is set through `set_Variables`. The indexed `Cells` and `VariableExcluded` members are reached through `get_Cells(i, j)` and `set_VariableExcluded(index, value)`. The C# property and indexer syntax therefore no longer resolves. This is probably because they are declared as parameterised or accessor-style properties, which C# cannot call as plain properties. The other model files that use the same `InputDescriptor` show the same pattern, and their `DataSource.get_VariableName(n)` calls become the `DataSource[n]` indexer.

I'm calling the accessors directly at each site. I'm not adding a wrapper around `InputDescriptor`, and I'm not switching to `dynamic`. The module already works against the typed interface everywhere. A wrapper would be a second layer to keep in sync with the type library, and `dynamic` would give up compile-time checking for no gain. A direct one-for-one replacement keeps every condition, projection and index identical, which matters because this code decides which variables go into a correlation run.

There is one edge case I want to keep in mind. Each `get_ContinuousPredictors()` call is a separate call into the engine, so the existing null-then-`Length` checks now make two or three round trips where the property syntax looked like a single read. I expect the descriptor to return the same contents each time, so the checks behave as they did. I'm not caching the result into a local here, to keep the replacement mechanical. The exclusion calls keep the `iVarsIndex + 1` and `iVarsIndex2 + 1` offsets, because the spreadsheet's variable indexing stays 1-based. The comment saying `CramerVMatrixSpreadsheet` must be non-null in mixed mode still applies. The colouring loop keeps its 1-to-`varCount` bounds and font colour 255.

The same substitution is needed wherever else `InputDescriptor` lists, `get_VariableName`, `Cells` or `VariableExcluded` are used. That includes the model helpers that switch on `VariableTypeFromInputDescriptor`, the `HelpGetTextDisplay` lambdas, the model-comparison node, and the node that concatenates dependent and predictor arrays into `varList`. The files not touched here still need a search for any remaining property-style uses before the solution will build.

A test should pin down that the module compiles and produces the same results as before. With a descriptor holding both continuous predictors and continuous dependent variables, `contVarList` should contain both sets, predictors first. The categorical lists should come out the same way when the mode is `ContAndCatVars`. Empty or null lists should still raise the matching "not selected" errors. Cells marked in the result spreadsheet should still be coloured red. Excluding a variable should flag column index plus one in both matrix spreadsheets.